The construction-parameter wrapper classes, such as the Int8 sensor one, expose the raw native struct type through their public surface. The pointer constructor is protected, op_Implicit is public and returns the native struct pointer, and the explicit conversion takes a native struct pointer. Outside assemblies can therefore reach the internal native types. The classes are marked [Serializable], yet none has a serialization constructor. The native types should stay internal to the assembly, and the public conversion and serialization entry points should still work.

Today OcaInt8SensorConstructionParameters has a protected constructor that takes a global::OcaInt8SensorConstructionParameters pointer. That constructor allocates 72 bytes through NativeModule.@new and copies into them. Next to it sit a public op_Implicit that hands back the native pointer and a public explicit operator whose parameter is the native pointer type. Each of these puts the native struct in a public or protected signature, so the native type can't be kept internal without accessibility errors. I'll make the pointer constructor private protected, which keeps it open to derived classes in this assembly only. I'll make op_Implicit internal. The explicit operator stays public so callers can still build a wrapper from a native address, but it will take void* and cast inside. Its behaviour stays the same: it still copies rather than taking ownership. Making the operator internal would also work, but it would drop a public conversion that callers may use, so I'm keeping it public with the untyped pointer.

Because the class is [Serializable], I'm also adding a protected (SerializationInfo, StreamingContext) constructor that chains to base. That chaining assumes OcaBasicSensorConstructionParameters provides a matching constructor, so I still need to check that. The same pattern has to be applied to the sibling wrappers: Int64, Dynamics, DynamicsCurve, DelayExtended, MediaClock and the rest. Callers in other assemblies that use op_Implicit or pass typed pointers will need a look. A test should check that casting from void* produces an independent copy and that the public API no longer names the native types.